On the tour issue screen, opening a saved issue, double-clicking one of its lines to edit it, changing the weights and saving does not leave the change on that issue. The form reports "Record Saved Successfully", but the issue's own lines do not show the new gross. Editing a line of an existing issue should save against the issue that is open, so the issue keeps the edited line. This matters because staff routinely correct weights on issued tours, and a quietly misplaced save corrupts stock and tour records. A regression test should cover this.

When a row in dgvTourDetails is double-clicked, the handler sets UpdateNew to 1, finds the matching row in Dts and loads the item, gross and net into the edit controls. It also writes that row's TIRDetailsID into this.ID. But ID is documented as the voucher being edited, where 0 means a new voucher, so the line's key overwrites the key of the open issue. From then on, any save treats the line id as the voucher id. It probably updates or creates some other TourIR record, or writes the lines under a TourIRID that is not the open one. That would explain a success message while the real issue's lines stay untouched.

The fix I want is to stop reusing ID for two different things. I'll add a separate private field, TIRDetailsID, with a short doc comment saying it holds the line picked by the double-click and that the voucher's ID stays as it is. The double-click handler will store the line key there. One alternative is to save and restore ID around the line edit, but that is fragile: any path that bails out between the double-click and btnAdd would leave ID wrong. A dedicated field keeps the voucher identity stable for the whole session.

What still needs a look is every place that read ID expecting the line key, probably the btnAdd_Click branch taken when UpdateNew is 1, and any code that writes the line id back into Dts. Those must now read TIRDetailsID, or an edited line could be added as a duplicate instead of replacing the original. I also need to check where the field is reset after the add, so a later new line doesn't inherit a stale line id. Loading a voucher through the gcTourName double-click must keep setting ID as before.

The test should follow the real user path, not call the save method directly. It creates a tour man, a tour and a stocked item. It saves an issue with one line of gross 5 through TourIRDetails.SaveRecord. It then opens frmTourIR with IRType 39, searches by the tour name and double-clicks the issue row. Next it double-clicks the first detail line, sets gross and net to 6, presses add and then save, and expects the success message. Finally it checks that SUM(Gross) over TourIRDetails for the original TourIRID is 6. A sum of 6 for that issue shows that the edit replaced the line rather than adding a second one, and that it landed under the right issue.